The settings test runs on the shared town account that other tests also use. It redeems the "WELCOME" CD key there, which adds 1000 money and marks the key as used on that account. After that, the account no longer looks the way the start test expects. A second run on the same session also fails, because the first exchange would then be refused. I want the settings test to use a fresh player of its own and to log out cleanly afterwards, so its result does not depend on which tests ran before it. Each server answer should fail on a bounded wait rather than hang.

Today the test takes Town.Session and finds the HUD with FindObjectOfType<SystemButtonContent>. It sends OnClick to the settings button through UICamera.Notify and waits a fixed three frames. The Exchange helper passes that session, calls session.Until(answered) and then asserts on the condition. The test ends by calling ClientModule.QuitGamer and waiting for the FirstLoad level. The real problem is state. The first exchange expects money to rise by 1000 and the second expects GamerCDKeyAlreadyUsed, and both happen on the shared account. Whatever this test leaves behind, the other tests inherit. It cannot pass twice on one account either.

RenameTests is being moved onto the same footing, so I'll use the helpers it now exposes. RenameTests.EnterTownAsNewPlayer("settler") starts a GameSession, logs out first if the player is not already in FirstLoad, and enters town as that user. RenameTests.LogOut quits the gamer and asserts that FirstLoad is reached. A distinct user name keeps this test apart from "newcomer" and from the shared account. I'll open settings with Player.Press on WindowManager.BottomButtonContent.BtnSetting instead of looking up SystemButtonContent. The frame-count waits become short timed runs: Player.RunUntil(() => false, …) with 0.2 or 0.1 seconds. The Exchange helper drops the session parameter and asserts Player.RunUntil(answered, 5f) directly, so a missing reply fails with the key as the message instead of hanging.

Because each run uses a fresh player, the first WELCOME exchange is expected to credit money every time. The repeat should be rejected, NOKEY should be reported invalid, and the final balance should be exactly the starting balance plus 1000. The language assertions in the middle of the test stay as they are. The test should also end back in FirstLoad so the next test starts from a known scene.